The nesting AI task reads and writes entity attributes by typing out string keys: the built-nest position and the chick data attached to a laid egg. The same keys are also used by the reproduction and egg behaviors. If any of these spellings drift apart, nests get forgotten or eggs hatch without their chick data, and nothing reports the mismatch. Each key should be defined in one place and referenced everywhere it is used, and the stored names should stay exactly as they are now.

Right now AiTaskFswNesting saves the nest by writing a tree with x, y, z and dimension under the literal "fswBuiltNest". It marks that path dirty and reads it back in LoadNestPosition. LoadNestPosition returns null if the tree is missing or if its dimension differs from entity.Pos.Dimension. When an egg is laid, the chick tree from the item stack is cloned onto the egg entity under the literal "fswEggChick". ItemFswEgg.RestoreProgress writes that same chick key, and EntityBehaviorFswEgg probably reads it at hatch time. The reproduction behavior probably cares about the nest key too. A typo in any one copy would silently break the link.

The owning behaviors should hold the names. The nest key goes in EntityBehaviorFswReproduction as NestPosKey. The chick key goes in EntityBehaviorFswEgg as ChickKey, next to its progress and start keys. This matches how the other call sites now reference their keys, such as BehaviorGriffonMarkings.SpotsKey. I'm not adding a private constant inside the task, because that would still leave duplicate copies. The constants must keep the exact existing strings, or saved entities lose their nests and pending eggs lose their chicks. I'll check that the constants match those strings and that no remaining literal use of either key is left elsewhere. The stack-side "chick" attribute stays a literal here. Behavior should be unchanged, so the test is simply that a nest saved before the change still loads, and that an egg laid by this task still hatches with its chick data.